In the MwSkinEvents skin-added handler, the skin definition is copied into a local variable that is used only once, when the event subscription is built. Drop that one-use alias so the handler reads the skin definition straight from the event arguments. Behaviour should not change.

The handler already reads skinAddedArgs.skinDef directly when it calls UpdateIDRS. It then copies the same value into a local, skinDef, and uses that local only once, when it constructs the EventSub from the skin definition and the options. There is nothing wrong at runtime. It is a small readability problem: two names for one value within a few lines, and the local sits far from its only use, with the whole options and voice-group setup in between.

I'll remove the local and pass skinAddedArgs.skinDef to the EventSub constructor, which matches how UpdateIDRS gets it. I could instead keep the local and use it for the UpdateIDRS call too. But a local used in just two spots buys little over a short property path, and inlining is the smaller edit. Behaviour is unchanged because the same value is passed either way. Before deleting the declaration I need to confirm that nothing else in the method, including the options and voiceGroups setup, still refers to skinDef, or the build will fail. No new test is needed beyond making sure it compiles.